Two form behaviours are backwards. First, a requested reload currently runs only when the user has unsaved changes, which risks discarding their work, while a clean form never refreshes. It should reload only when nothing is unsaved. Second, when a collection is assigned, the temporary filter lands in the system filters instead of the user filters, unlike the DocasnyFiltr setter.

ReloadAfterRequested clears ReloadRequested and then calls ReloadData(false) when DataSpace?.ChangedObjectsExist == true. That is the wrong way round. The intent is to reload only when nothing is pending and otherwise tell the user the changes appear after saving. I am flipping the test to != true rather than == false, so that a null DataSpace still counts as "no changes" and reloads. The else branch that shows the message stays as it is. A test should check that a clean form reloads, that a form with pending changes does not reload and shows the message, and that ReloadRequested is cleared either way.

In the collection setter, FiltrVazeb and FiltrHledacku go into the system filters, and DocasnyFiltr does too under the "axUserCriteria" key. The DocasnyFiltr setter puts it in the user filters, so the two paths disagree. I am moving the temporary filter to the user filters here and updating the comment to match. The line uses the Collection property while the others use the _Collection field. I leave that alone, though it probably deserves a look. A test should assign a collection after setting DocasnyFiltr and confirm the filter sits in the user filters.